When an owner-order update arrives and the child order it belongs to has no embedded copy yet, the update is dropped. That child's condition text then never refreshes. Separately, a 波段捞金 leaf order that has no condOrderdata crashes the trigger-order creation path. The fix should have owner updates reach their child order in both cases, and should keep the 波段捞金 path from failing on missing data.

For CTOMOwnerOrder, the handler searches stkCondOrderSrc for an item whose childCondintialOrderData is non-null and whose szCondOrderID matches the incoming order. A child order whose embedded copy has not been filled yet is probably common, for example when the owner update arrives first or the initial load skipped it. Such an order never matches, so its childCondintialOrderData and condition text stay stale. The child order also stores the owner's ID in childszCondOrderID. I'll widen the Find predicate so it also matches when the item's ContingentConditionType is CTOMChildOrder and childszCondOrderID equals the incoming szCondOrderID. The existing branch sets childCondintialOrderData once a match is found, so the first owner update fills the copy, and later lookups can use either route. I'm limiting the second route to CTOMChildOrder so an unrelated order type that happens to carry a stale childszCondOrderID is not matched.

Further down, the leaf-order branch for "波段捞金" reads orderData.condOrderdata.RelativeParam with no null check. I'll require condOrderdata to be non-null before entering that branch. Orders without it will skip the 波段捞金-specific lookup; they do not throw. Whether they should then fall through to generic handling still needs a check against the surrounding code. Tests should cover three cases: an owner update reaching a child order whose copy is null, an owner update updating the copy when it is already present, and a 波段捞金 leaf order with null condOrderdata not throwing.